The names in the network configuration class that enumerates, installs, removes and binds components are hard to read. The COM locator is called `Class`, the enumerator is misspelled `Emum`, and the restart flag is called `removDetected`, `removDetectedOut` or `res` depending on the method. `SetBindingEnabled` takes `bindName` and `e`. Anyone reading or calling these methods has to work out what each one means. I want clear, consistent names, especially on the public parameters, with no change in behaviour. Callers and IntelliSense should show what each argument is for.

The class works with the INetCfg COM interfaces. Each method that walks a setup class asks `INetCfg_.QueryInterfaceByClass` for an `INetCfgComponentLocator` and stores it in a local named `Class`. It then asks that locator for an `INetCfgComponentEnumerator`, stored as `Emum`, and steps through components with `NextComponent`. The `finally` block releases the current component, then the enumerator, then the locator with `Marshal.ReleaseComObject`. `RemoveComponent` uses the same `Class` local and casts it to `INetCfgInstaller`. The restart signal is the `0x0004A020` code. `HandleResult` sets a ref bool when it sees that code as a success result, and `HandleComException` sets the same bool when it arrives as a thrown COMException. Each method names that bool differently.

Nothing here is broken at runtime. The problem is readability. `Class` reads like a type name and hides that it is a locator. `Emum` is a typo. `removDetectedOut` says nothing about a restart, although the XML docs already describe it as "Set to true if the system must be restarted". In `SetBindingEnabled`, `bindName` is really the component id, because it goes straight into `FindComponentById` and into the "not found" message. `e` is the enable/disable flag passed to `binding.SetBindingEnabled`.

My plan is a straight rename. The locals become `locator` and `enumerator`, and the restart flag becomes `restartRequired` everywhere, including the private helpers, so it is one concept under one name. `bindName` becomes `componentId` and `e` becomes `enabled`. I am deliberately leaving `pncc`, `obj`, `info` and `component` alone. They are less misleading, and renaming them would widen the change without much benefit. I am also not restructuring the release logic, even though the three near-identical `finally` blocks suggest a helper. That would be a behaviour-adjacent change, and it belongs in its own step.

Things to check as I go. The `<param name>` tags on `InstallComponent`, `RemoveComponent`, `HandleComException` and `HandleResult` must be updated too, or the compiler will warn about unmatched doc params. I need to confirm that no existing local or field is already called `locator`, `enumerator`, `enabled` or `componentId` in those scopes. If one is, the rename would shadow it or fail to compile. The comment in the COMException catch of `SetBindingEnabled` names the flag, so it has to follow. The string formatted into the "component not found" exception only changes its argument's variable name, not its content.

The public parameter renames are the one visible effect. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `removDetectedOut:` or `e:` will stop compiling. The project's call sites probably need a look for those, and so would any external consumer if this assembly is shipped separately. Binary compatibility is unaffected, because parameter names are not part of the signature.

For testing, this is a pure rename, so the existing behaviour is what should be pinned. `HandleResult` should set the flag for `0x0004A020` and leave it untouched for a plain success code. `HandleComException` should set the flag and return without throwing for that error code. `SetBindingEnabled` should still throw its "not found" message with the supplied id when the component is missing. A build with documentation warnings enabled confirms that the param tags line up.